Printing a collection/payment receipt from the Test form on Mono comes out missing its text, even though the same drawing looks right on screen. The printed page should carry everything the screen rendering shows: the listed payments, their total, the owner and the address.

Right now pdDocument_PrintPage hands the printer's own Graphics straight to PrintTahsilatTediye, wrapped in a PaintEventArgs with e.MarginBounds as the clip rectangle. On Mono, text drawn into a layout rectangle on the printing Graphics gets dropped, so the page is missing its text. Drawing onto a bitmap Graphics works, as the screen path shows. So I will render the whole page into a Bitmap sized to e.PageBounds, clear it to white so it is not transparent, call PrintTahsilatTediye with that bitmap's Graphics (still passing e.MarginBounds so layout stays as before), then draw the bitmap onto e.Graphics across the page bounds. The Bitmap and its Graphics go in a Using block so they are disposed each page. I prefer this to rewriting each DrawString call, since PrintTahsilatTediye stays untouched.

A cost is resolution: the bitmap's pixel size equals PageBounds, which is probably in hundredths of an inch, so output is coarser. The test should print through a PreviewPrintController and count dark pixels on the captured page instead of drawing into a private bitmap, so it pins the real print path.